The app misbehaves when there is no data to show. If UpdateDataAsync fails with the Data folder and cache both empty, the startup path returns without clearing the show-in-progress state, so later attempts to show the window can stay blocked. If fetching the custom messages returns nothing, the message update crashes instead of simply reporting failure. Messages that have no type should also be skipped cleanly.

In the startup path, when UpdateDataAsync fails and there is nothing cached, the code closes the splash screen, shows local messages, logs a critical error and returns false. Every other exit probably resets m_.showMutex, but this one leaves it set, so a later show request likely thinks a show is still running. I clear m_.showMutex under lock (m_instance) before returning, which matches how I expect the flag is guarded elsewhere. That is worth checking. In UpdateCustomMessages, m_.wc.GetMessageAsync() can apparently give back null, for example on a network failure, and the foreach over ja then throws. I return false early instead of wrapping the loop in a try, because the method already reports success as a bool.

A message with no "type" key currently maps to MessageType.Unknown, and the filter drops Unknown. I am moving both the default and the filter to MessageType.Invalid. That way a real "unknown" type is not mixed up with a missing one. The enum needs an Invalid member, and I still need to check which members Enum.Parse can produce from server strings. Tests should cover a null message array, which should return false with no exception, a message with no type, which should not be added, and the no-data failure path, which should leave showMutex false.